On the application parameters screen, a parameter that has no row yet in the Parametros table, such as the reserve time before expiry, must still be saved when the user enters a value and clicks save. Today there is no check that it survives, along with the selected payment methods. It should show the usual restart notice and the entered value on reopening, since booking behaviour depends on it.

The parameters form loads its values from Parametros and writes them back on tsbGrabar in the tspFacturacion strip. The risky case is a key like RESERVATIEMPOANTESDEVENCER with no existing row. The save path probably assumes every row is already there, so a missing one may be dropped or may break the write. The write also has to carry the payment-method combos, such as cmbFormaPagoExpensas, with what the form sent rather than blanks. I want the test to build that case directly. It deletes the row, opens the screen and sets the text box, then saves and reopens. That works better than seeding a row, because a seeded row would hide the bug.

The test should pin down several things. After the delete, the screen opens with cmbFormaPagoExpensas at 2, so the combos load even with a row missing. The save shows only the message "Para que se apliquen estos seteos debe salir y volver a ingresar a la aplicacion." A second open shows "75" in txtReservaTiempoAntesDeVencer. If the save turns out not to insert the missing row, the production save will need a fix next to this test.